In the urban guidelines catalogue, detail rows behave backwards on the "Variante del trámite" check. A row that leaves the procedure and variant empty is rejected with "No existe 'Variante del trámite'". A row that names a source, procedure and variant that do not exist is accepted. The reference is optional, so only a fully filled-in key that points at nothing should be refused. Empty references should save normally.

In both places where a detail row's variant reference is looked up (cursors 3 and 18), status 101 means no matching variant was found. Then the code tests `!(fte not empty && A459CatTramitesDUId != 0) || A460CatTramitesDUVarianteID == 0` and, if that is true, adds the ForeignKeyNotFound message against `CATTRAMITESDUID_` plus the row index. That expression is the "reference is null or incomplete" test, and it is used as the error trigger. The result is inverted. A blank or partial reference always fails. A complete key (source set, procedure nonzero, variant nonzero) that is missing gives false, so it passes silently.

The fix is to negate the whole null test, so the message fires only when A7CveFteMT is non-empty, the procedure id is nonzero and the variant id is nonzero, and the lookup still finds nothing. I could rewrite it in the positive form. Wrapping the existing expression in a negation keeps it visibly tied to the null-reference test and changes nothing else. Both copies need the same correction, or row validation and the save path would disagree. Edge cases: a blank source with nonzero ids, or a variant of 0, now skips the check entirely, which is the intended nullable behaviour. Tests should pin three cases. A row with no procedure or variant saves without a message. A row with a complete but nonexistent key gets the message on its own row's control. A row with an existing variant passes.